Each sandbox test class writes out its own way of starting a new player and getting through the opening dialogue and the home tour. The copies have drifted: the tour clicks are not in the same order everywhere, some end with a guide click and some do not, and the comments explaining why the tour is ended early say different things. A test that seems to start "the same way" as another may not. The start should be one shared, documented path, with the tour split into its stages. That way a test that only needs the opening, and one that needs the finished tour, both use the same steps.

In this file, StartWithNewPlayer starts the game, creates "Li" "Na", waits 3 seconds and clicks the WorldEventFrame collider twice. The market and leaderboard tests stop there. The diamond-shop test then calls FinishHomeTour. That clicks the NBGuideFrame talk twice, then tab 4, then tab 3, then talk once more. It then calls NewbieGuideMgr.FinishWholeGuides and waits half a second. Other test classes hold near copies. One goes talk, tab 4, talk, tab 3, talk. Another leaves out the final talk before FinishWholeGuides. So the tour sequence differs from file to file, and nothing but review keeps the copies in step.

The fix is to put the steps on the shared test base, which already has StartGame, CreatePlayer and Show, as protected helpers. I want three pieces, not one "start at home". Some tests need only the opening, like the market and leaderboard tests here. Most need the tour taken and then ended. One class calls FinishWholeGuides itself inside its own StartAtHome(bool), with no wait, before its café-level branch. That class should reuse the tour steps without being forced into the finishing step. The base version of the tour is talk, talk, tab 4, talk, tab 3, talk. That matches none of this file's old order exactly: it adds a talk between tab 4 and tab 3. The diamond-shop test needs a check that the button on the resource bar still opens IAPShopFrame after the new sequence. If the tour is actually at a different step than the click assumes, the guide frame could block or swallow a later click.

In this file I drop both local helpers. The market and leaderboard tests call the opening helper. The diamond-shop test calls the opening, the tour and the finish in order. The Home and Market constants stay, because the tests still build paths from them. The base doc now says the player is "LiNa". That matches the name the leaderboard test already posts for its record, so the test keeps its meaning. Regex stays in use through Number. The other classes get the same replacement. NextDay moves up to the base, so the file that used it through reflection can stop importing System.Reflection.

I'm not adding a new test. The existing ones are the check. The market purchase test must still read the greenTeaLeaves price and pay through the server. The diamond test must reach the IAP shop and the bank with EngineHost.Errors empty. The leaderboard test must still list the highest income first. All the classes that now share the start should be run together, so that the single tour order is proved right for each of them.